The package registries on GameState2 (ModPackages, SkinPackages, CosmeticPackages, ContentPackages) are used through members with opaque names such as alp, als, alr, alu and alk. At every call site, in the lobby screen and elsewhere, you have to guess whether a call looks up one entry, lists every value, lists keys or counts entries. Please give this registry API readable, self-describing names and move all callers over to them, with no change in behaviour. The map lookups, thumbnail loading and name resolution in the game lobby should then read clearly for whoever maintains them next.

The registry type behind GameState2.ModPackages and the other package collections exposes its operations under unclear names. From how the call sites use them: alp(id) returns a single entry or null, since callers null-check it before reading Name or MinPlayers. als() yields all values, because the lobby iterates it to build MapImages from each MapInfo's FilePath. alr() returns something indexable of keys. alu() returns a count that is compared with zero. alk is an indexable keys member. The code works, but a reader cannot tell a lookup from a listing without going to the definition.

This is a rename, so I keep every call site's semantics exactly as they are: Find for the single lookup, GetValues for enumeration, GetKeys and GetCount for the methods, and Keys for the member that is indexed directly. I choose names that match what each member already does. I don't replace them with dictionary-style TryGetValue patterns or fold the repeated Find calls into locals. In the lobby, ApplyMode-like code still calls Find(num) twice, once for the null check and once for Name. Restructuring that is tempting but outside a rename, and the lookup probably has no side effects, so leaving it is harmless. Returning null on a miss must keep working, because the lobby's ready check, the map-info overlay and the settings panel all depend on it. That includes the check that blocks starting when the selected map is missing, the session is not dead and Loadout is 0.

The rename cuts across files. The registry class definition needs its members renamed, and every caller has to move with it: GameSession's gun and skin download loops and its map fallback, GameModeMenuScreen, GameSession2's logging and file transfer, RoundScreen, WeaponSelector, ProjectileManager and WeaponViewModel. Because the old names go away, any caller I miss fails to compile instead of misbehaving, which makes the change easy to verify. I still need to look for reflection or string-based access to these members, which the compiler won't catch.

No new logic comes in, so tests should pin down behaviour that stays the same. Find returns the stored entry for a known id and null for an unknown one. GetValues enumerates every registered package. GetKeys()[0] and Keys[0] give the same first key as before. GetCount matches the number of entries. An empty registry should give zero and an empty enumeration, so the lobby's thumbnail loop and the race/spleef fallback leave state untouched.